Our logging calls still go through a static entry point named `SyneNix`. The name has nothing to do with the product, while every namespace in the solution is `ZenmeRex.*`. This affects the asset download service, the folder view models and many other places. New contributors cannot tell what `SyneNix` is or where to find it, and it looks out of place in a codebase that is otherwise consistently branded. Logging should be reached through a product-named entry point everywhere, with exactly the same messages, levels and behaviour, and no call site left on the old name.

Today every log statement in this asset list download class calls `SyneNix.Logger`. That covers `LogDebug` for the "App is idle" early returns and the batch and total asset counts, and `LogException` in each catch block of the download, sync and refresh methods. The other files touched alongside this one do the same for `LogWarning`, so the old name is spread across the service layer and the desktop view models. Nothing about the logging behaviour is wrong. The problem is purely the name of the static holder the calls go through.

The need comes from the logger type being renamed to match the `ZenmeRex` namespaces. Once the holder carries the product name, every reference to the old identifier stops compiling. So this is not an optional cleanup per file: each call site has to move in the same change as the type itself, or the build breaks.

I could add a `using SyneNix = ...` alias at the top of each file, or leave a thin `SyneNix` class that forwards to the new one. Both would keep the change small. Both also keep the unexplained name alive, and that is exactly what I want gone. A forwarding class would invite new code to keep using the old name. So I am replacing the qualifier directly at each call: `SyneNix.Logger` becomes `ZenmeRexLogger.Logger`. The `Logger` member and the method names `LogDebug`, `LogException` and `LogWarning` stay as they are. The arguments stay as they are too, including the `string.Format` call in the batch download path and the string concatenation for the container count.

I am deliberately leaving the message texts untouched. That includes the misspellings "DownloadInitialAsstes" and "Execption in BatchDownload". Someone may be searching existing logs for those exact strings, and fixing them belongs in a separate, visible change rather than hidden inside a rename. I am also not touching the control flow around these calls. The idle checks still `return`, the catch blocks still swallow or rethrow as before, and the cancellation and wait sequence in the refresh path stays in the same order.

Beyond this file and the ones changed with it, the remaining call sites across the solution need updating in the same pass. I need to look for anything that refers to the logger type by name as text rather than in code. That could be logging configuration, reflection, or documentation. A text search for "SyneNix" over the whole repository, not just the `.cs` files, should come back empty before I consider this done. I should also check that the new holder exposes the same static `Logger` member with the same method signatures, because every call here depends on that.

For verification, the main guard is that the solution compiles with no remaining references to the old identifier. A repository-wide search check would catch any strays that compiling misses, such as string references. If there is an existing test that captures logger output through a substitute sink, it should pass without edits. Messages and levels are meant to be identical, so any test that asserts on logged text, like the idle message for `BatchDownload` or the exception text for `IsRefreshRequired`, should keep passing with no changes.